The framework's SensorType enum in SensoryDeviceManager now uses new member names: upper-case with underscores, no SENSOR_ prefix, and temperature marked as deprecated. The core services code still uses the old names, so it no longer builds against the current framework. Every place that keys, creates or tags sensor data or sensor devices by type needs to use the new names. Each sensor must still map to the same data class and device as before, so that subscriptions and incoming sensor events keep going to the right handlers.

This class keeps m_DataEventFactories, a dictionary from SensorType to a factory that builds the matching ISensorData object, such as SensorDataGps for GPS or SensorDataOrientationQuaternion for the quaternion. The keys are written with the old SENSOR_-prefixed names, for example SENSOR_RAWACCELEROMETER, SENSOR_TIMEOFFLIGHT and SENSOR_QUATERNION. The enum in Ion.Framework.Core has been renamed, so those members are gone and the initializer will not compile. The data classes have the same problem. They pass names such as SensorType.Gps or SensorType.Magnetometer to their base constructors, and those have to become the new names too.

I will do a straight rename and keep each mapping the same. The new spellings do not always follow the old ones in an obvious way. SENSOR_QUATERNION becomes ORIENTATION_QUATERNION, SENSOR_POWERMONITOR becomes POWER_MONITOR, and temperature becomes TEMPERATURE_DEPRECATED. I am not dropping the temperature entry only because its name now says deprecated. Removing it would change behaviour, and that is a separate decision. An alias or a string-based lookup would hide the mismatch, not fix it, so I am not adding either. The device factory dictionary in the sensor service needs the same rename, including the magnetometer branch that picks AutoCalibrationMagnetometer on MQ boards. The IgnoredSensor for the quaternion has to be built with the new name as well. Its Ion.Framework.Core.Interface using no longer seems needed there. I should still check the quaternion and raw accelerometer data classes, and any other code that switches on SensorType, since those may still use old names.

A collection initializer throws on duplicate keys, so a mistyped rename that turns two keys into the same name would only fail when the object is constructed. A useful test builds this class and checks that every factory's product reports the same SensorType as its dictionary key. The same check should run for the device factories. That way a future rename cannot quietly swap two mappings.